The designer preview of the custom menu goes wrong. Drawing a menu item can fail outright. When it does draw, text on an item with a left border sits under that border, even though the other three sides are already padded for theirs. Separately, a bound tree level with only one of its name or value columns set still counts as usable. The preview should draw reliably, and a level should need both columns.

In the item drawing code, the result of drawingHelper.CreateStylePreviewControl is cast with "as Control" and its Margin is then set. That result has a Child property, so it is probably a Border-like element. If it is not a Control, the cast yields null and setting Margin throws. Margin lives on FrameworkElement, so casting to that covers the element without assuming more than I need. The same cast pattern appears in another drawing file, and I'll change it there too. The textBlock margin already adds GetBorderWidth for the top, right and bottom borders, but the left side uses a fixed 3. The comment says each border's width should be added, so I'll add GetBorderWidth(itemStyle.BorderLeftString) to the left value of 3.

In the binding-level check, the column test returns null only when NameColumn and ValueColumn are both empty. A level with just one column set gets past the check, and later code probably expects both. I'll require each column on its own. A test should check that a 2px left border moves the text by the same amount, and that a level missing either column returns null.